The generic DAL classes cast `entity` to their item base type inside `ApplyValuesToCommand`, although the generic constraint on `tt` already guarantees that type. The cast adds noise and probably raises analyzer warnings. Drop the redundant casts across the DAL classes without changing behavior.

In `ApplyValuesToCommand` for the attribute LOV DAL, I take the `tt entity` parameter and cast it explicitly to `AppLovAttributeItemBase`. Then I copy ATTRIBUTETYPESUID, DATATAG, DESCRIPTION and the other fields into the command parameters by name. The cast is probably redundant because `tt` is constrained to that base type. It never changes which members get read, so the plain implicit conversion gives the same result. A null entity behaves the same way both ways: it passes the assignment and throws on the first property read.

I keep the explicitly typed local instead of switching to `var`. That way the field reads clearly go through the base type and the surrounding comment stays accurate. The same cleanup applies to the sibling DALs (emp permission, file type LOV, node expression row), and the other DAL files probably need the same look. A test should check that the parameter values written to the command are unchanged for a derived `tt` instance.